The test harness only keeps the log lines that are errors, exceptions or asserts. Tests therefore cannot check ordinary log output, such as a tutorial step being logged once or a warning about a direct ToString() call. I want tests to be able to read every line the game has logged since the map started.

Right now Game.Record, the handler hooked to Application.logMessageReceived, only adds to Errors, and only when the type is Error, Exception or Assert. Everything else the game writes to the log is thrown away. Some things are only visible as plain log lines, though. One is a message like "ADVANCING TUTORIAL: Tutorial_Map01_Rally_01" that should appear exactly once and not once per frame while the box waits for a click. Another is a warning starting with "Calling ToString() directly". Tests have no way to check either.

The simplest fix is a second public list, Logged, next to Errors. Record adds the raw text to it for every log type, before the error filter runs. I keep only the text, with no type prefix, so tests can match exact lines or prefixes. It has to be cleared in the same start-up path that clears Errors, before the handler is re-subscribed, or lines from an earlier test would leak into the next one. Tests then use Assert.Single and Assert.DoesNotContain on it.